The RCDownloaderBridge exposes a public event named RemoteDownloadFinsihed, a misspelling of "Finished" that every subscriber has to copy. Callers should be able to subscribe to RemoteDownloadFinished instead, and the matching protected raise method should be spelled the same way. While touching this class, the placeholder parameter names (value0, p0, p1, eventArgsPtr) should become descriptive, and the raise methods should be tidied up. Event behaviour must stay the same: handlers still receive the same arguments in the same order. The rename is a breaking change for subscribers, so existing call sites need updating.

Right now the bridge declares a private DownloadEventHandler field called RemoteDownloadFinsihedEvent. It is wrapped by a public event RemoteDownloadFinsihed whose add and remove accessors are marked Synchronized and use Delegate.Combine and Delegate.Remove. The raise methods copy the field into a local, check it for null and invoke it. The progress one has a comment explaining that the copy protects against a concurrent remove. The typo is part of the public surface, so every subscriber has to carry it.

I'll rename the field, the event and raise_RemoteDownloadFinsihed to the correct spelling. I'm keeping the explicit Synchronized accessors rather than switching to a field-like event, because that would change the locking and isn't needed for a rename. For the raise methods, the null-conditional Invoke reads the field exactly once. It gives the same protection as the local copy in less code, so I'll reword the comment rather than drop the reasoning behind it. The parameter names also get fixed. eventArgsPtr on the delegate is misleading because it is not a pointer, so it becomes eventArgs. The dManagedNotify parameters become status and nAdditionalInfo, and value0 becomes eventArgs. None of this changes signatures at the binary level beyond names.

Other code has to follow. The notify switch that raises the finished event for COMPLETED and FRAMEWORK_FAILED must call raise_RemoteDownloadFinished. Its comment says handlers always see the progress event for a terminal status before this one, and that ordering is untouched. The core's subscribe and unsubscribe sites must use RemoteDownloadFinished. Its handler method is still named OnRemoteDownloadFinsihed. Renaming that is a separate cleanup and probably fine to leave for now. I should search the project for any other reference to the old name, including COM or script consumers, since the class is partly ComVisible. Any string-based or reflection lookup would not be caught by the compiler.

A test should subscribe to RemoteDownloadFinished and drive a COMPLETED and a FRAMEWORK_FAILED status through the notify path. It should check that the handler fires once with the expected args and after the progress event. It should also check that unsubscribing stops delivery, and that raising with no subscribers does not throw.